Stocker rack cells in the simulation UI come out misplaced in two cases. A single-width cell's X offset is taken from the wrong width class. The main obstacle's vertical offset loses its fractional part. Both should place objects according to their own data.

In the width-lookup block, when `w` is below `removeDupe.First().EndX`, the code steps `w` back by 1. It then adds either a per-step interval or, for a width of 1, `widthClassList.First().EndX`. That branch reads from the overall list, not from the filtered `removeDupe` entry that every other operand in the expression uses. So any single-width class that is not first in `widthClassList` borrows some other class's end. I'll use `removeDupe.First().EndX` there so the whole expression reads from one source. Rounding to two decimals stays as it is. A test should cover a width-1 class that isn't first in the list.

Lower down, `forMainObs.Position.Z` subtracts `per.Height_Size / 100`. If `Height_Size` is an integer type, which seems probable, that is integer division, so heights under 100 give no offset and others are truncated. Using `100f` forces float division. The same pattern may exist elsewhere in the file and still needs a look. A test should check that a height of 50 gives a 0.5 shift.